When the same price-comparison chart is drawn a second time with a different list, its minimum and maximum still come from the earlier list. Each Draw should compute the extremes from the current list only, so the scaling and highlighting reflect the data actually shown.

The fields _max and _min start at decimal.MinValue and decimal.MaxValue, so the first value compared always replaces them. CalculateStatisticalValues resets its local sum to zero but never re-seeds those two fields. The doc comment even says they are never reset. On a second Draw the loop only widens the old range: if the new list's values all fall inside the earlier extremes, the stale max and min survive. I'll re-seed both fields at the top of CalculateStatisticalValues, next to the sum initialisation, so each calculation starts fresh. I'll update the comment to say they are reset on each Draw.

Making them locals is probably not an option, since other members likely read the fields after the calculation; that still needs a look. An empty list would leave the inverted seeds in place, as it does today. A test should draw a wide-range list, then a narrower one, and assert that min and max match the second list alone.